The three-space helpers (ThreeXform, ThreeCol, ThreeToUnity, ThreeJs) and the wilds look/buffer types live inside the Habitat stage code, yet they are general view utilities that the evolution view now owns. The habitat's live and stage code, along with the habitat screen, should take these types from the evolution side and no longer keep or reach into a habitat-local copy. The aim is one shared definition, so the two areas cannot drift apart and the habitat builds cleanly against the shared layer.

In this Live file, the transform helper `Xf(StructurePart p)` returns `Stage.ThreeXform`, built through `Stage.ThreeXform.Make(p.X, 0, p.Z, ...)`. `Tris` and `Edges` also take a `Stage.ThreeXform xf`. The `Stage.` prefix resolves against `Buddies.Habitat.Stage`, so the file depends on the transform type sitting in that namespace. Once the type lives under `Buddies.Evolution.View.Stage`, those qualified names no longer resolve.

I could write the full `Buddies.Evolution.View.Stage.ThreeXform` at each use, but that is noisy, and a plain `using Buddies.Evolution.View.Stage` probably risks ambiguity. That namespace is also called `Stage`, and the code still uses `Stage.ValeMeshBuilder` from the habitat's own `Stage`. So I add type aliases for `ThreeXform` and `ThreeCol` and drop the `Stage.` prefix only on the transform. `Stage.ValeMeshBuilder` keeps its prefix. I also add `using Buddies.Evolution.Organism`, since organism types this file uses have probably moved there too.

The same aliasing has to go into every habitat file that touches these types. That includes `ThreeToUnity` and `ThreeJs` in the stage partials, `WildsLook` and `WildsBuf` in the live views, and `ThreeCol.Hsl` in the habitat screen's `EchoCol`. The habitat-local definitions also need removing so two copies do not clash.

The behaviour should be identical. For a test, `Xf` on a known part should give the same transform as before: zero Y, with position, rotation and scale taken from the part. Built vale meshes and edge lines should match as well.